The watchdog rule check fails to build because it reads application properties under keys that no longer exist in `eigenschaftenApplication`. `pruefeRegeln` needs to read the current watchdog switch and the SWEET-centre flag again, so that rule evaluation and the SWEET-only filtering keep working.

Right now `pruefeRegeln` reads two keys. It reads `eigenschaftenApplication.WatchdogAktiviert` and throws `WatchdogAusnahme` when that is false. It then reads `NurSWEET` to decide whether `entferneNichtSWEET` runs on the definition list. Both keys come from the application-properties enumeration, which other code now uses under different names. Elsewhere the SWEET check reads `istSWEETZentrum`, and signatures, temp paths and unit definitions each use their own current key. So I map `WatchdogAktiviert` to `watchdog` and `NurSWEET` to `istSWEETZentrum`. That way the SWEET filtering here follows the same centre flag that the category visibility and the patient-group code read.

The control flow and the unboxing casts stay as they are. A missing or non-bool entry still throws, as the comment says. The entries also still need to be set at startup. I still need to check that the startup code sets `watchdog` and `istSWEETZentrum` as booleans under these names.

A test should pin down three things:
- a false `watchdog` raises `WatchdogAusnahme`;
- with `istSWEETZentrum` true, only SWEET definitions remain;
- with it false, non-SWEET rules stay in the list.